The JNI callback glue in the WeekView bindings puts each bool result into a temporary `__ret` and only then returns it. This adds noise and nothing else. The drag handler's `OnDrag` callback, and the other boolean callbacks like it, should return the managed call's result directly, with no change in behaviour.

The drag callback currently gets the `DragListener` with `GetObject` using `DoNotTransfer`, wraps `native_p0` and `native_p1` as a `View` and a `DragEvent`, and calls `__this.OnDrag (p0, p1)`. It stores the result in a local `bool __ret` and returns it on the next line. The local adds nothing. No other code touches it between the assignment and the return, so it is one more line to read in code that is meant to be a thin pass-through. The same two-line shape appears around `DateIsValid` and `OnScaleBegin`, so I am tidying all three in the same way and keeping them consistent.

The plain fix is to return the call's result directly. The return type of the method stays as it is. The wrapper lookups and the `#pragma warning restore 0169` around them stay the same, and evaluation order does not change, so behaviour should be identical. If OnDrag throws, that still escapes the same way it does now. A test should check that the bool returned from a managed OnDrag override reaches the Java caller unchanged, both true and false.